The capture dice menu tutorial does not work as a guided sequence. Its first box is registered with no step behind it, so nothing waits for the player to open a character. Its second box, which asks the player to tap the capture dice, has no completion condition either, so it is not tied to the capture dice page actually opening. The tutorial should first wait until a hero's customization is open. It should then keep the "tap capture dice" box up through ordinary taps until the capture dice page is open. This matters because the tutorial currently cannot lead a new player to the capture dice feature.

When the capture dice tutorial is about to start, ShowTutorialBoxes receives a mode list whose first entry is ActiveTutorialMode.None, followed by Menu_CaptureDice02 through 04. With None in the first slot, the opening box cannot wait on an action. TutorialStepIsDone has no case for Menu_CaptureDice02_TapCaptureDice, so the second box cannot wait either. The assign-monster tutorial already handles this: its step Menu_AssignMonster03_TapTheMOnsterPen finishes when HeroCustomizationActive is true. I will put Menu_CaptureDice01_TapACharacter in the first slot and have it fall through to that same case, because "a character's customization is open" is exactly the condition I need.

The second step needs something the player can tap. The customization page now gets a capture die HUD, and tapping it calls OpenCaptureDiceScreen, which sets capturedicescreen. So step 02 is done when capturedicescreen is not null. I considered checking whether a tap landed on the die instead, but the field's state is more reliable. It also covers the forced-capture-dice route, which now opens the page through the same helper. capturedicescreen is reset to null when the customization opens, so a page left over from an earlier visit cannot satisfy the step early. Steps 03 and 04 keep their current handling. I should update the summary comment of TutorialStepIsDone so it describes the two new waits.

A test should start the tutorial with two levels of the second area unlocked. It should tap empty space and check that the first box stays. It should then open a hero's customization, tap elsewhere, and check that the second box stays. Finally it should tap the capture die and confirm that the tutorial advances once the capture dice page exists. The test must restore the completed-tutorial flags and the unlocked levels afterwards.